Tab stop labels on the ruler show the wrong numbers. The static helper that turns a tab position in twips into the user's display unit reads the input as pixels, so the text is off. It should read the value as twips, and the unit suffix should still be added only on request. This needs to work with the renamed MiraLor unit names now used across the ruler code.

Right now TabStop.TwipsToUserUnit builds a fresh UnitConverter and sets ValueType to UnitType.Px. It then passes in a value that, by its name and parameter, is twips. The converter therefore scales from pixels to the user unit, and every tab label it formats is off by the ratio between pixels and twips. The doc comment repeats the same mistake. The fix is to set ValueType to UnitType.Twips, which is the name the rest of the ruler code is moving to (Twips, Millimeter, Centimeter and so on), and to correct the comment. AppendUnitName and the CurrentUICulture formatting stay as they are.

I'm also adding an alias, DpiAwareImageTools, that points at QuareFen.Wpf.ResourceResolution.DpiAwareImageTools. This is probably to avoid a name clash now that MiraLor is imported, and it's worth checking that the other usings still resolve. A test should pin a known twips value, for example 1440 for one inch, to its expected string in inches and centimeters, both with and without the unit suffix.